String prefix and suffix tests are spread over several near-identical helper classes. This file uses `DOSUtilities`; other parts of the converter use `TextSearch`, `StringEdgeHelper` and `CharSearch`. Each defines its own "starts with text", "ends with text" and "ends with char" routines. Having several copies makes it unclear which one to use, and lets their behaviour drift apart. We want one shared set of prefix and suffix checks used everywhere. The project-file handling here must keep exactly its current results for hint paths, wildcard includes, folder renaming and above-project directories.

In this file the edge tests all go through `DOSUtilities`. `StartsWithText` decides whether a reference hint path begins with ".." and so must be made absolute against the project folder. It also detects "My Project" + separator or "Properties" + separator prefixes when subfolders are renamed between VB and C# conventions. `EndsWithText` recognises the "\\**" suffix that triggers a recursive file search. `EndsWithChar` checks for a trailing `Path.DirectorySeparatorChar` in two places, so that a separator is not doubled when a subfolder name or relative path is appended. None of this logic is wrong. The need is that the same helpers exist under different names in other classes, and those are being folded into one shared set of overloads.

I plan to call `Extensions.StartsWith` and `Extensions.EndsWith` throughout. Their string and char overloads replace the three differently named routines, and the call sites keep their exact shape. I prefer this to simply standardising on `DOSUtilities` for the whole project. That class name is unclear for general string work, and the other files are moving to the shared overloads anyway.

The risk is in behaviour parity. I still need to look at the existing `DOSUtilities` routines to confirm how they compare: case sensitivity, culture, and how null or empty input is treated. The replacements must agree on all three. Case sensitivity matters here most. A hint path is compared against "..", but the "My Project" and "Properties" checks must keep whatever case handling they have now, or project renaming could change silently. The char overload must also accept `Path.DirectorySeparatorChar` directly, as it does at both trailing-separator checks. The "\\**" literal stays a hard-coded backslash, and I am not touching that.

Once these call sites move, `DOSUtilities` may have no callers left for these methods. I will search the project before deleting anything, since other files probably still reference it. Tests should pin several behaviours:
- A "..\\lib\\x.dll" hint path resolves against the project folder, while a plain relative hint path is left alone.
- "dir\\**" performs a recursive search.
- A source path that already ends with the separator is not given a second one.
- "My Project\\Sub" maps to "Properties\\Sub" when converting from VB to C#, and the reverse mapping holds for C# to VB.
- The above-project directory joins correctly whether or not the adjusted folder ends in a separator.